An edge-drive plan update currently has no test covering it. When a plan is saved through CVEdgePlanV2/UpdatePlan with an edgedriveInfo section that has an empty edgeDriveAssociations, the backend should create the plan's edge-drive pseudo client for its local user group. It should then save the plan pointing at that new client, and return the drive's subclient policy details, such as its quota. We need a test that pins this behaviour down so it cannot silently regress.

The existing tests around UpdatePlan exercise plain updates and the missing-plan case. Nothing yet checks the edge-drive path, where the request carries an empty edgeDriveAssociations and the backend must fill it in. I need to send an update for plan 550 with a laptop category permission (permissionId 150), the PrependEntityNamesWithPlanName option and propertyLevel 0. Then I look at what the fake CommServ received after the call: I take the slice of CommServ.Instance.Received past the count recorded before the call, so earlier tests' traffic doesn't leak in.

The assertions should cover three things. First, the answer has no errors and reports the drive's edgeSubclientPolicyProp.quotaInBytes, which I expect to be 10737418240 from the fixture data. Second, exactly one CreatePseudoClientRequest was sent, and its associations name index server client 7, user group 71 and storage policy 650. I compare these as a single tuple so one failure message shows all three. Third, exactly one UpdatePlanReq was sent, and its edgeDriveAssociations.clientEntity refers to the freshly created client. The fake probably allocates ids above 9000, so I assert clientId > 9000 rather than an exact number. I also check the name "laptop-edge Edge Drive", which shows the plan-name prefixing option was honoured. Those fixture values (7, 71, 650, the quota) still need a check against the test setup data before I rely on them.